Setting or clearing an icon control's IconSource to an empty value, or to text that is not a well-formed URI, throws inside the property-changed handler and can bring down the view. Such values should be ignored so that the control tolerates them.

Right now IconSourceChanged builds its Uri directly from (string)e.NewValue. The Uri constructor throws on null and on any string it cannot parse. The default constructor kind also rejects relative paths. As a result, clearing the property or binding it to a partial value fails, even though the handler only loads the stream through Application.GetResourceStream to check the path. I want to read the value with an `as string` cast. A null, empty or non-string value then returns early without throwing. I also want to replace the constructor with Uri.TryCreate using UriKind.RelativeOrAbsolute, so unparseable text is skipped rather than thrown on. Catching the exception around the constructor would also work, but TryCreate states the intent better.

GetResourceStream can still throw for a parsable URI that names a missing resource. I am leaving that behaviour unchanged here. The TreeViewEx control has a similar handler that needs matching empty-value handling and a relative-or-absolute Uri. Tests should cover setting null and the empty string, a malformed string, and a valid relative resource path.